The max-RPM test screen shows a value even when no test has been run yet, because the controller reports zero before any measurement. Before a test the screen should show no value, and it should show the measured RPM only once a test has produced one.

Right now ValorRpmMaximo is copied straight from Controlador.RpmMaximoMedido in two places, AoIniciar and AoConcluir. Because the property is a nullable float, the view can already tell "no value" apart from a number. The copy never produces null, though, so a controller that has not measured anything (probably reporting 0) makes the page look as if a measurement exists. I want one helper, LerRpmMaximo, that both places call. It maps a reading greater than zero to the value and anything else to null. Keeping the rule in a single spot stops the two paths from drifting apart.

Treating values at or below zero as "not measured" is the edge case to get right. A real test should never give zero or a negative maximum RPM, so dropping those costs nothing. I also update the summary comment to say the value is empty before a test. A test should open the page with a fresh machine and check that no RPM number appears. It should then run the test and check that the formatted measured value is shown.